In the recipe rows, the name for the recent history series attached to each row is "Values", which is easy to confuse with a row's own cell values. The history should carry a name that says what it is, so recipe code reads clearly. Nothing should change in behaviour.

Today RecipeSources builds its rows with a named argument, Values. For each graph line the row gets line.Values, and for each per-processor or per-core CPU reading it gets reading.History. In both cases the data is a short recent history for the row, not the row's cells. The cells are the positional array at the front of the constructor: name, kind, label, current value, unit and so on. The word "Values" probably suggests the cells, which is how it gets misread. I am renaming that row parameter to Recent where the row type is declared. Because these call sites pass it by name, after the named argument Unit, both of them must switch to Recent: or the build breaks. Writing it positionally would be fragile, since the constructor has several optional parameters.

The arguments stay exactly the same. line.Values and reading.History are still passed through, and Unit is still graph.Unit or MachineUnit.Percent. I still need to search the project for any other callers or readers of the old property name and update them too. A test should show that graph-line rows and per-processor rows still carry their history series unchanged under the new name.